Two shop and sound settings bugs. After watching just one ad for an ad-unlocked rocket, the Buy button appears even though more ads are needed. Muting and then unmuting restores the SFX slider but not the music (BGM) slider. Both should behave correctly, and the menu tests should catch any regression.

Right now the watch-ads menu test clicks WatchAds, waits, clicks Soda Rocket again, then clicks WatchAds a second time. Reselecting the rocket probably rebuilds its buttons, so the test never sees what the screen looks like straight after one ad. The shop's ad callback currently runs the general buy/equip button refresh, which can show Buy too early. I am switching that callback to a watch-ads-aware refresh and reshaping the test to watch two ads back to back without reselecting. It asserts that "Buy [button]" is absent after the first ad and that WalletTotal reads 2 after the second. The shop rule test that clicked Buy after a single ad has to reach Buy another way, through a different rocket's prompt.

For mute, the slider value-change handlers write the volume into the save. Zeroing the sliders after the current volumes have been copied into the save overwrites what unmuting should restore. So I zero the sliders first and copy the volumes afterwards. The mute test already checks "SFXSlider slider 1". It now also checks "BGMSlider slider 1", which pins the music side.